Several client test files each keep their own private copies of the same screen and log helpers. These wait until a text leaves the screen, find where a label sits, tell whether the button under a caption is disabled, and list the frames of one type that the client sent. The copies are starting to drift apart, and new tests, such as those for the window kit, need the same helpers. They should live once on the shared test runner. Logging in should also be able to wait for something other than the world HUD, such as a rejection message.

The test runner class already has Screen, WaitFor, ServerLog and WaitForLog. Each fixture builds its extra needs privately. The quest and dialogue tests have a WaitGone that polls the screen with "frames 5" until a text disappears, and they match label coordinates with an inline Regex. The chat tests have a ButtonUnder that finds the label with FindLastIndex and returns the next button line. The inventory tests have a Sent filter over the server log for "dir":"in" lines of a given type. Login takes a login and a password, always waits for "Меню", and returns that screen.

I'll move these onto the runner. WaitGone becomes an instance method with an optional seconds limit, defaulting to the 20 the copies used. Sent becomes an instance method over ServerLog. LabelAt and Disabled are static functions of a screen string, because callers already hold a screen they just read. LabelAt returns a tuple, with (-1, -1) when nothing matches, instead of a Match. That way the camera-settling loop can compare two readings directly and keep going while the label is still missing. The old loop could hand a failed Match to int.Parse. The pattern also lets the label's text end with the wanted text rather than equal it, so timestamped or prefixed lines still match. That is looser: a longer label ending the same way also counts, so callers should pass a distinctive tail. Disabled takes the first matching label and requires the caption to be followed by a closing quote and a space, so "Отправить" cannot match a longer caption. If the label is missing, it fails with the screen in the message rather than silently searching from index -1. The switch from last to first label is a behaviour change, and the chat tests should probably still be checked against it.

Login drops the login parameter, since every caller seems to use "hero". It takes the password first and adds an until text that defaults to "Меню". A wrong-password test can then wait for the error text instead of timing out on the HUD. Any caller that passed a login positionally would now be passing it as the password, so all Login calls need a look. The fixtures lose their private helpers and the using directives that no longer have any use.

The tests that should pin this down are the existing ones, rerun against the shared helpers. The dialogue and quest cases wait for text to leave, the inventory cases count sent intents, and the chat case checks that Send is disabled on an empty field. Beyond those, a login that is expected to fail should wait for its error text.